The daily challenge and achievement screens build their progress labels, such as "2/3", by prepending an empty string to text that is already a string. This noise hides the intent and is copied inconsistently from script to script. The label-building code should read plainly, and what players see on these screens must stay exactly the same.

In Daily_Challanges, each of the six progress labels is built from (string.Empty) plus b1 through b6 formatted with "0" plus a fixed suffix like "/20". The formatted number is already a string, so prepending the empty string does nothing. The output stays identical, including the rounding that "0" applies, for example 0.95 of a goal of 20 shows as 19. I will drop the prefix and leave the format string and suffixes as they are. That way the only difference is readability, and rounding and display logic stay out of it.

Achivement_Cal has the same prefix on its sixteen labels, so I clean those up at the same time. PlayCard_Collection is different: its price text adds an int, so it still needs a string operand. I change it to a plain "" and do not remove it. A test should check that each label shows the same text before and after, for values at 0, a fraction, and the full goal.